The salary once-off listing can be filtered by branch, code range and kind, but not by employee, so users cannot see one employee's once-off entries. An employee passed in should restrict the results, and a failure in the later lookup should no longer quietly come back as an empty list.

The HQL query behind the once-off list already follows a pattern for optional filters: each criterion is paired with an "All" flag, as in `salaryOnceOff.Branch.Id = :branch OR 1 = :AllBranch` and the same for kind. An `employee` value is probably already available to this method, yet it never reaches the query, so every employee's rows come back. I'll follow the same pattern, comparing `Employee.Id` to `:employeeId` or letting `:AllEmployeeId` turn the filter off. When no employee is given I still need a value for the unused parameter, so `Guid.Empty` goes in. I should check that `Employee` is actually an alias that the query joins, or the HQL will fail at runtime.

Separately, a later method catches every exception and returns an empty `List<SalaryOnceOffVO>`. That hides real query errors, which matters now that the query is changing. I'll rethrow instead. Tests should show that passing an employee limits the rows to that employee, that passing null returns all rows, and that a faulty query raises an error rather than returning an empty list.